The controller code that builds the monthly rental performance figures and the Y3 planned income is hard to read. Local variables have names that are unclear or misleading, string results get converted to strings again for no reason, and a console message uses interpolation with nothing to interpolate. I want this section tidied so the names say what the values are and the redundant calls are gone. Behaviour must stay exactly the same: the same SQL, the same dictionary keys and values, and the same console output. The point is to make later work on these reports safer.

For each monthly range in aylikAraliklar, the current code builds a shared WHERE fragment. It covers rentals that overlap the month, excludes deleted records, and adds a SUBEDEV filter when subedev is above zero. It stores this fragment in a variable called baseParey. From that fragment it runs three queries, KIRADA, TOPLAMGELIR and RENKLIST, and puts the results into a Dictionary<string, string> in performans. The Y3 calculation takes aylikAraliklar[3] into a variable named master3 and uses its Basi and Sonu in two queries. Later, performans[0] is read through a variable called mevcutAyPerNode to get KIRADA.

None of this is wrong in behaviour, but the names get in the way. "baseParey" does not describe anything, and it is unclear what it was meant to mean. The value is simply the base WHERE clause, so baseWhere is the honest name. "master3" suggests some master record, but the value is the fourth monthly range used for Y3, so y3Aralik fits the Turkish naming already used in this method. "mevcutAyPerNode" has a "Node" suffix that suggests a tree. It is really the current month's performance dictionary, so mevcutAyPerformans reads correctly. I am renaming these locals rather than restructuring the loop or pulling out helpers. The aim is a change that is easy to review and cannot alter the generated SQL.

The .ToString() calls on the results of _Database.SyncExecuteScalarString add nothing if that method already returns string, and its name suggests it does. Before I drop them I need to confirm the return type. The dictionary is typed Dictionary<string, string>, so without the conversion the code only compiles if the method really returns string. The build will tell me if that assumption is wrong. The console line "Tüm cihazlar açık" has a $ prefix but no placeholders, so a plain literal gives identical output.

There is one subtle edge. If SyncExecuteScalarString can ever return null, then calling .ToString() on it today throws. Without that call, null would be stored in the dictionary instead. For KIRADA, the later read already falls back with ?? "0", so that path would cope. For TOPLAMGELIR, whatever consumes performans would see null rather than an exception. The COUNT(*) and ISNULL(SUM(...), 0) queries should always return a row, so I expect a value in practice. Even so, I still need to check how the method handles a null scalar.

Every reference has to move together. baseWhere is used in all three queries inside the loop, including the RENKLIST query where the DURUM filter and GROUP BY are appended. y3Aralik is used for both Sonu and Basi in both sqlY3Tutar and sqlY3Adet. mevcutAyPerformans is used where kiradaPer is read. All of these are locals, so nothing outside this method should depend on the names. The string contents and interpolation formats stay exactly as they are: yyyy-MM-dd, the SUBEDEV clauses and excludedClause.

A test should pin down that nothing observable changes. For a fixed subedev and fixed date ranges, the SQL text sent for KIRADA, TOPLAMGELIR, RENKLIST and both Y3 queries should match what is sent today, both with subedev above zero and with it at zero. The performans list should hold the same keys and values per month. y3Planlanan and musaitPer should come out the same for the same data. Running it once when the all-devices branch is taken should show the same console message.